Missions have no visual identity on the HUD or the maps. Players can't tell main, side and activity missions apart by their waypoint, off-screen arrow, distance text or map icon, and missions not yet started look no different. Each kind should have its own look, set up in one place designers can edit.

GlobalReferences is the project-wide ScriptableObjectSingleton. It already holds shared assets such as input device data and prefabs, but it has nothing for mission markers. The new Waypoint class takes an override sprite, an override arrow sprite and an override VertexGradient for the distance text. MapMarker and MinimapMarker take a sprite. So mission code needs somewhere to get these per-category assets. I'll add a "Mission markers" region with a waypoint sprite, an arrow sprite and a TMPro.VertexGradient for each of main, side and activity missions, a map-marker sprite for each category, and one sprite for missions not yet started.

Putting the assets on each mission's data is the other option. I'm not taking it, because it duplicates every asset across missions and lets missions of the same kind drift apart. The mission-side code that chooses a category and builds Waypoint and MapMarker instances still needs to be written or checked. Until the asset is filled in, the sprite fields are null, which Waypoint treats as no overrides. A test should confirm that each category resolves to its own sprites and gradient.